The function-type and value-setter setting-type enumerations are being renamed across the project. Function types now carry an `Fx_` prefix, so their names match the function class names that the code already compares against, such as "Fx_Watch" and "Fx_Timer". The touch-screen value-setter editor still uses the old member names, so it no longer builds alongside the renamed enums. Bring this editor in line with the new names. How it behaves should not change: which settings panel appears, what is stored on the object, and the order of the source-signal list.

The value-setter part of the touch-screen editor branches on `Touch_ValueSet.SetTypes` in several places. When an object loads, it falls back to `Nothing` if no setting type applies, then switches on `vs.SettingType` to pick the `setSetting_*` helper. When a target signal is chosen, it writes `Analink`, `RTC` or `Timedelay` into `NewObjData.SettingType`. Both `cbo_TargetSignal_SelectedIndexChanged` and the save path check for `RTC`, because a watch stores its pick in `TargetPropertyIndex` rather than `TargetPropertyNumber`. The source-signal list for a value setter is also built from `FunctionTypes.Calendar`, `Watch` and `Timer`.

Those enum members are being renamed project-wide. The other call sites already switch on `Fx_Watch`, `Fx_Calendar`, `Fx_Timer`, `Fx_Light` and so on, and `UnAssigned` replaces the old unassigned value. The setting types become `NotSet`, `AnaLinkLevel`, `TimeDelay` and `Realtime`. Until this file follows, it references members that no longer exist. The new names also fit better next to checks like `calledFxType.Name == "Fx_Watch"` and `"Fx_Timer"`: the enum and the class name now read the same. That is why I am renaming references rather than keeping aliases or mapping the old names onto the new ones.

I will change only the identifiers and leave the logic alone. The three `InsertRange(0, …)` calls must stay in the same order. Each call prepends, so the timers end up first, then watches, then calendars, then the AnaLink outputs. The comment there says this order decides which entry wins when two functions share a name, so reordering would quietly change behaviour. The `Realtime` branch still makes `cbo_Set` and `Lbl_set` visible, and the fallback still clears the source signal with `setSourceSignal("", "ValueSet")`. A comment above the switch still says "marked Nothing", which now refers to an old name. I may touch up that wording, but it has no effect on behaviour.

The risky edge case is persistence. If `SettingType` or `FunctionTypes` are serialised by numeric value, renaming is harmless. If they are written by name (XML enum text, `ToString`, `Enum.Parse`), existing project files saved with `RTC` or `Timedelay` would stop loading. That needs a look before I trust the rename. It matters most for `RTC` becoming `Realtime`, because a member named `Realtime` already existed among the old function types. I should also confirm that member order and explicit values did not shift in the enum definitions, since stored integers would then map to the wrong type.

Other code that still uses the old setting-type or function-type names has to move in the same change. That includes the runtime side of `Touch_ValueSet` and any export or HTML writer that switches on the setting type. The temperature-control case in this switch also needs checking against whatever its label is now called. Otherwise the build breaks in a place I have not touched yet.

A test should pin down several things. Choosing a watch target sets `SettingType` to `Realtime`, makes the settings combo visible, and stores the selection in `TargetPropertyIndex`. A timer target yields `TimeDelay`, and an AnaLink target yields `AnaLinkLevel`. Loading an object with no applicable setting gives `NotSet` and an empty source signal. The value-setter source list still begins with timers, followed by watches and calendars, with AnaLink outputs after them. A round-trip that saves and reloads a project with each setting type would catch any serialisation break from the renaming.